When an image url is present but isn't a valid absolute URI, `DownloadRemoteImage` throws, and the error escapes `RunInBackground`. A malformed url from data should just produce no image, the way other failed downloads probably do. Empty or whitespace urls should still throw, since those are caller bugs.

Right now `DownloadRemoteImage` runs two argument checks before its try block. The first throws an `ArgumentException` when the url is null, empty or whitespace. The second throws an `ArgumentException` saying "Invalid url" when `Uri.TryCreate` with `UriKind.Absolute` fails. Because both sit outside the try, both propagate out of `RunInBackground`. A relative path or garbled string coming from server data therefore crashes the caller's flow instead of leaving the image blank. I'm making the second case return null. I'm not moving the `TryCreate` check inside the try, because then its behaviour would depend on whatever that catch block does.

The empty-url check stays as it is. The comment above the checks needs rewording so it describes only the empty-url check as throwing. Callers of this method probably need a look to confirm they handle a null bitmap. Tests should check that a whitespace url still throws `ArgumentException`, and that a non-absolute string such as a relative path returns null without throwing.